In the ant colony step that moves along one link, the chosen link lives in a local called `link`. That generic name blurs the step that sets the depot, moves to the next node, records the assignment and extends the solution. The local should be renamed so readers see it is the link the selector picked, with behaviour unchanged.

Right now the step gets the allowed links from GetAllowedLinks and passes them to _selector. The result goes into a local named `link`. That local feeds four places: the depot taken when leaving a start depot, the new _actualNode taken from its Direction, the _inSolution entry for that node, and the link appended to _solution. With `links1` sitting right beside it, `link` is easy to misread as an element of that list, or as a general loop variable, when it is really the single choice that drives the rest of the step. Renaming it to `selectedLink` states that role.

This is a rename only. The start-depot condition, the order of the assignments and the timing bookkeeping all stay the same. I'll rename every use in the method so nothing still refers to the old local. Existing tests should keep passing unchanged, since the step's behaviour does not change.